The flow-control ID counters (inputID and ID) are meant to wrap from 255 back to 1 and never be 0. The wrap check never fires, so after 255 the ID becomes 0. This sends a reserved ID and can break the sequence the other side expects.

In both loops the next ID comes from a ternary that tests `inputID + 1 == 0` (or `ID + 1 == 0`). In C# a byte plus an int is computed as an int, so when the counter is 255 the sum is 256, not 0. The test is therefore always false. The false branch then casts 256 to byte, which gives 0, so the counter lands on exactly the value the expression was written to skip.

The fix is to cast the sum to byte before comparing it to zero. The comparison then sees the same truncated value that gets assigned, and 255 steps to 1 as intended. I apply the same cast in both places, the inputID update and the ID update in the nested loop, since both have the same bug.

I could have rewritten this as a check like `inputID == 255`. But keeping the existing ternary shape with a cast keeps the change small and matches how the true branch already casts its value.

A test should step the counter from 254 through 255 and check that the values go 255, then 1, never 0, and that ordinary increments such as 1 to 2 still work.